Survival mode chooses spawn positions for cover objects and enemies with a hard-coded 50×50 range. Nothing ties that range to the real grid size. If the grid dimensions change, or the width and depth differ, spawns can land off the map or miss part of it. Spawning should always cover exactly the real play grid.

In GameModeSurvival, cover placement and enemy spawning both build a GridPosition from RandomNG.GetInt(50) on each axis. The 50 is a magic number that presumably matches the grid today, but nothing enforces that. Related files are getting the same cleanup: GameModePlayGame and GameModeHeadquarters swap a literal 6 for Profile.NUM_LEVELS. Here I'll use the grid's own width and depth constants, Grid.GRID_WIDTH for x and Grid.GRID_DEPTH for the other axis, so a non-square grid works as well. I'm keeping the constructor argument order as it is, so I should confirm that GridPosition's first parameter is the width axis.

Assuming GetInt(n) returns 0 to n−1, the generated positions stay inside the grid. I should check that bound in RandomNG. Nothing else changes. Enemies still need to pass the MIN_ENEMY_DISTANCE check against STARTING_POS, and cover rotation and alliance stay untouched. A test could draw many cover and enemy positions and assert that each one lies in [0, GRID_WIDTH) × [0, GRID_DEPTH).